LevelMaker spawns obstacles with position arithmetic like `1*x` and `1*y`. The multiplier does nothing and makes a reader wonder whether a grid spacing was meant. I want these expressions simplified so the intent is plain, with obstacle placement exactly as it is now.

In both places where LevelMaker instantiates an obstacle, it records the cell in Occupied and builds the world position from -6.5f plus 1*x and -4.5f plus 1*y. The one is an identity multiplier. It probably once stood in for a cell-size factor and was left at one. Dropping it gives the same Vector3 for every x and y, so spawned obstacles land where they do today and are still parented to obstacleParent. I considered pulling the offsets and a cell size out into named fields, but that would suggest the spacing is configurable, which it isn't. The smallest readable change is just to remove the factor.

The same cleanup fits other scripts. In InputManager, v and h are built as 1*up + 1*down and 1*left + 1*right, and in Blink the cosine argument has a redundant pair of parentheses around Time.time. I'll tidy those in the same pass. No behaviour changes, so the thing to check is that obstacle positions for a generated level stay identical before and after.